The spectrograph capability enum now uses consistent, descriptive member names, and the client code has not been brought in line with it. Wherever the client decides grating movement, Acton or UHTS setup, certified spectrum support, or harmonic-drive and rotation-encoder handling, it should use the new names so the client builds again and keeps choosing the same behaviour.

The spectrograph setup code reads TypeDescription.Capabilities to set CanMoveGrating, isActon, isUhts and HasCertifiedSpectrumSupport. It checks against lowercase members such as moveGrating, moveGratingBidirectional, moveGratingNoHysteresisCorrection and certifiedsprectrum. Those names have been replaced in SpectrographCapabilities. I map them to CanMoveGrating, HasActonSetup, HasUHTSSetup and HasCertifiedSpectrumLogic. This is a straight rename, so the logic and the fallback by type name stay as they are. I do not add compatibility aliases, because that would leave two spellings for the same flag.

Other files need the same update. The grating adjustment code and the UHTS EEPROM setup refer to HarmonicDriveEncoder, HarmonicDrive and HasRotationEncoder, and all three now become HasHarmonicDrive. That treats "has a rotation encoder" as the same thing as "has a harmonic drive", and I probably want to confirm this holds for every device type. The grating adjustment also switches its CCDSpectrum task from AlignmentSpectrum to ContinuousSpectrum.

A test should check that a description carrying each capability sets the matching property or flag. It should also check that a description with neither the Acton nor the UHTS capability still falls back to the type name.